Quota calculation cannot fill the Stratum table yet. QuotaCalculationTask's quota procedures need SQL that puts each stratum's respondents into Stratum, as selected by the stratum's equation, along with the amount each respondent adds to the quota. That amount is the number answered to the quota's increment question, or 1 when there is no such question. The procedures need this for every scope they work in: all respondents, one respondent, a precompiled set of respondents, one interviewer's respondents, and the SQL 2008 temp-table/MERGE path. Without it, quota counts cannot be computed.

The parser class in Torrira.Parser, probably RespondentFilterGenerator, already turns an equation and its ParsingResult into a WHERE clause through BuildWhere. That is then wrapped in whatever statement a caller needs. Nothing in it yet produces the strata statements the quota procedures run, so I'm adding a Strata region. Each stratum gets its respondents with an increment: the respondent's numeric answer to the increment question, or 1.

The procedures need several variants that differ only in target and scope. Some insert straight into Stratum. One handles a single respondent, either a literal or '@ResRespondent' that the caller unquotes. One covers the respondents in #PrecompiledRespondent via PcResRespondent. One limits to an interviewer's @userId, where ISNUMERIC guards ResIntervCall. Others fill @TempStratum or #TempStratum for the SQL 2008 MERGE path. Writing each as its own string would repeat the SELECT, the NOLOCK hint and the increment subquery many times. Instead I'm building everything on one protected BuildStrataSelect(columns, condition, result, restriction). It joins an optional restriction in front of the equation's WHERE and drops WHERE entirely when both are empty. InsertIntoStratum sits on top of it for the Stratum target. Keeping these and Increment protected matters, because RespondentFilterGenerator2 needs them. Its wave restriction reads ResRespondent from #PrecompiledRespondent, not PcResRespondent, so the restriction has to be a free string rather than a fixed set of options.

Increment returns the literal 1 when the question name is null or whitespace. Otherwise it returns an ISNULL around a TOP 1 subquery on Response. That subquery takes the respondent's RpsType = 0 answer to the question, ordered by RpsMatrix and RpsMention, and casts it to int only when ISNUMERIC says so, with 1 as the fallback. The question name is trimmed and uppercased and passed through Tools.ToSqlLiteral. The single-respondent literal goes through RespondentIs, which doubles single quotes. This keeps odd values from breaking the statement.

Each INSERT's column list has to line up with its SELECT list, and the lists are not all in the same order. Stratum uses quota, stratum, respondent, increment. #TempStratum uses respondent, stratum, quota, increment. @TempStratum takes only respondent and increment, because the caller's MERGE supplies the rest. buildStrataQuery_SQL2008 takes no condition argument and passes an empty one along with the ParsingResult. Whether that is enough for every caller needs a look in QuotaCalculationTask. The stratum and quota ids it accepts go unused in its text.

The callers in QuotaCalculationTask must use these exact method names and signatures, and their casing is mixed. I'm matching what the procedures expect rather than tidying the names, and the call sites still need checking against them. The temp tables and table variables must exist in the procedure with the column names used here.

Tests should pin down several things. An empty increment question gives the literal 1, and a named one is emitted trimmed and uppercased. With neither restriction nor condition there is no WHERE. A restriction alone appears without a dangling AND, and a restriction plus condition comes out as restriction AND condition. A respondent id containing a quote is escaped. The interviewer variant adds its restriction only when _interviewerOnly is true. Each INSERT's column order matches its SELECT order.